The test harness starts every game inside the test runner's own process. The game keeps static caches tied to its graphics device, so a second game in one process, whether a later test or a second start within one test, runs against stale state. That makes a test that restarts the game with the same save folder, such as checking that options survive a restart, impossible to write reliably. I want every game start isolated in a fresh process, with failures and hangs reported clearly in the test result. I also want simple ways for scripts to get past the title screen and pick menu items.

Right now `Run` changes to the built game's folder and points `XDG_DATA_HOME` at the save folder. It then creates a `Game1`, adds the `GameDriver` component and calls `game.Run()`. Afterwards it rethrows any captured `driver.Failure` and asserts `driver.Frame < FrameLimit`. All of that happens in the xunit process, so the device-bound static caches live on from one game to the next. Resetting those statics by reflection would be fragile. Running each game in its own process is the clean fix.

I'll make the test assembly its own entry point. `Main` takes the test type, the method name, the index of the `Run` call within that method, and the save folder, then invokes the test method by reflection. In the parent, `Run` finds the calling test with `StackFrame(1)`, which means `Run` has to be marked `NoInlining`. It counts calls per method in a dictionary so a test that runs twice gets index 0 and then 1. It then starts `dotnet` on the assembly with those arguments. In the child, `Run` calls before the wanted index just return. The wanted one plays the game and ends the process with `Environment.Exit`, so nothing after it in the test method runs there. If the method finishes without reaching that index, `Main` reports "no such run" and returns 2. If the test throws before then, `Main` unwraps the `TargetInvocationException`, prints it and returns 1.

This split has consequences for test writers. Code after the last `Run` runs only in the parent, where checking files on disk is fine but game statics are untouched. So assertions on game state must live inside the script, and the doc comment needs to say so. Code before `Run` runs in both processes. To keep setup like writing a save file consistent, `NewSaveFolder` returns the folder the child was given instead of making a new one. When the test passes no folder, the parent makes one and hands it down.

On the reporting side, the child turns a frame-limit overrun into a "the script did not finish" failure. It prints the failure to stderr and exits 1, otherwise 0. The parent redirects both streams and reads stdout asynchronously while reading stderr, so neither pipe can fill up and block the child. It waits 300000 ms and kills the whole process tree if the child is still running. Then it asserts that the child has exited with code 0, putting the test name, run index and the child's output in the message. Setting `IsFixedTimeStep` to false lets the game run frames as fast as it can, which keeps the extra process startup affordable.

For scripts, `StartAtTitle` waits until `m_State` reads "PressStart", taps Start, and waits for the menu to be ready. Ready means the menu state, a current menu, no fade in progress, and a non-negative `m_MenuPos`. `Choose` finds the item whose `action` matches, taps Down until the position matches, then taps A. `MenuName` exposes the current menu's name. All of these read private fields through `Field<T>`, so renaming those fields breaks them.

The project probably needs to be built as something `dotnet` can launch with its own `Main`, and xunit's generated entry point may clash with it. That still needs a look. Tests should pin down that two starts in one test share a save folder and see each other's saved options. They should also cover that a failing script fails the test with its message, and that a hang is reported rather than blocking the run.